Setting the CPU clock below 1000 MHz breaks the settings screen. After a save, a three-digit value such as 800 cannot be shown as GHz, because the conversion assumes four digits. Low frequencies should save to config.txt and then display as GHz with a leading zero, e.g. "0.8 GHz".

Right now CPUTB.Text is built from Configuration.Armfreq with Remove(1, 3) for the first digit and Remove(0, 1).Remove(1, 2) for the second. That only works for four-character strings. With "800", Remove(1, 3) asks for characters past the end and throws, so the display refresh after saving fails. I could branch on the length or parse the value to a number and divide by 1000. But padding Armfreq to four digits with PadLeft(4, '0') keeps the existing slicing and its truncating behaviour: "2150" still shows "2.1 GHz", and "800" becomes "0800" and shows "0.8 GHz". I'll update the comment, which currently describes the throw, to match.

The test should open Change, type 800 into CPUTB and confirm the "Settings Saved" answer. It should then check that config.txt holds arm_freq=800 and that the box reads "0.8 GHz".